Printing a delivery note does not work. Choosing Print Delivery Note with the delivery note list active should preview the focused note. Today the layout comes up empty, with no error, so a note entered in the program cannot be printed at all. The preview should be bound to that note. It should show the customer name, the billing and shipping contact names, the salesperson and the company details, with one row for each line of the note in line order. The existing test records the empty result as expected and needs to check the correct output instead.

The current test, DeliveryNotePrintGivesTheLayoutColumns, adds a bare note and calls DeliveryNote.Print directly. It checks that the layout columns CustomerName and ColumnValueInventoryDeliveryNote5 are present, then asserts that the table has zero rows and that opening DeliveryNoteForm logs nothing naming DeliveryNoteForm. Its comment puts the empty result down to the partner joins and treats a blank preview as the settled behaviour. That is the bug written into a test, and it has to go.

The fault is in the query Print builds. It selects Sales.Name and Company.Name, but those columns are SalesName and CompanyName. Its item lookups read DeliveryNoteItem, where the table is InventoryDeliveryNoteItem. The total-quantity query and the Delete comment make the same table-name mistake. I am fixing those names in the DeliveryNote class. The query still reads the customer address fields from BusinessPartner. The old comment says the customer saves don't write that table, so the partner joins probably still need a look before a note saved through the program shows its customer. The new test will settle that either way, because it saves the customer through the normal helper.

I want the test to follow the path a user takes, not to call Print on its own. That path is signing in as administrator past the wizard, opening RibbonForm and opening the delivery note list through barButtonItem16. The test then focuses the note's row in gridView1 by matching the ID cell, clicks biPrintDeliveryNote, and takes the DeliveryNoteForm that opens. Setting GlobalVariable.PrintMode to 1 makes that a preview. With that, the test checks the whole chain from fDeliveryNote.Print through DeliveryNoteID to what the form loads into report1. Checking report1's DataSource tells me exactly what the layout is bound to, which is more reliable than reading rendered output.

The note needs real data behind every join. I am adding a small NewContact helper that saves a CustomerContact for the customer, and I use it for both the billing and shipping contacts. The salesperson is created through fSalesAdd's cmdYes_Click and its resulting SalesID, the same way the program does it. The code gets a short Guid suffix, because the database is shared across tests and a fixed code could collide. I add two DeliveryNoteItem lines with Seq 1 and 2 and values "Lot 1" and "Lot 2". Their text fields are set to empty strings rather than left null, since those columns probably don't accept nulls. The focused-row lookup uses Single, so the test fails loudly if the note is missing from the list or appears twice.

The assertions are that the preview's DeliveryNoteID equals the new note's id, and that ColumnValueInventoryDeliveryNoteItem1 reads "Lot 1" then "Lot 2". That covers the row count, which lines appear and their order. The first row must carry the customer, billing contact, shipping contact and salesperson names. A failure in any join or column name then shows up as a wrong or missing value, not as a silently empty layout.

Related fixes are needed for other list paths. The delivery note list's DeliveryNoteIDList and its "all" export read a Select column, so the list adds a boolean Select column that defaults to false. The PO list gets a matching Selected column. A form that iterated an uninitialised dtTREEUSERGROUP now reads dtbl. The inventory export bar items get Tags naming each export kind. The test needs a using for DevExpress.XtraGrid.Views.Grid to work with GridView.